The Options button on the main menu doesn't reach the options screen. The menu animator never gets a lasting signal to play the transition, so the screen stays put. Pressing Options should animate to options, and the back path should animate cleanly to the menu. The initial toggle state also needs to start as on.

Right now `gotooptions` sets "ToOptions" to false and "ToMenu" to true, which is backwards. The coroutines then make things worse. `menuTime` and `optionsTime` clear their bool immediately and only then wait 0.5 seconds realtime. The bool each coroutine clears is reset in the same frame, so the animator probably never sees the transition condition. The fix is to set "ToOptions" true and "ToMenu" false when going to options. Each coroutine should wait the 0.5 seconds first and reset its bool afterwards. That keeps the flag as a short pulse rather than a state that sticks. I'm staying with bools plus a delayed reset instead of switching to animator triggers, because the rest of the menu code and the controller are probably built around these parameter names.

The realtime wait still works while time is paused, which matters for a pause menu. One edge case: pressing both buttons within 0.5 seconds could let an earlier coroutine clear a flag late, so overlapping coroutines still need a look. I'm also initialising `tog` to true, since it likely drives the camera toggle between `cam1` and `cam2`. I still need to check where it is read. To test, I'll press Options and confirm the animator reaches the options state and "ToOptions" returns to false after about half a second. I'll then do the same for returning to the menu, including while paused.